The vSphere model classes count two instances as equal only when they share the same extra-properties object. So two separately deserialized objects with identical undeclared JSON fields compare unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so that value comparisons and dictionary or set lookups behave correctly.

Right now each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Nothing in the current code compares those extra fields by content. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also based on identity; two existing comments name these objects as ExpandoObject. Any instance that carries extra fields therefore only matches itself. The comments above Equals say this openly, so they have to go or be trimmed once the behaviour changes. The backing `_jsonExtensionData` is a JToken structure, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That way Equals and GetHashCode agree, and I don't have to walk the dynamic dictionary myself.

Edge cases: DeepEquals returns true when both sides are null and false when only one is. The hash is still computed only when AdditionalProperties is non-null, so I should check that this guard fits with `_jsonExtensionData`. The same edit applies to every model class, not just this one. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a different extra value makes the objects unequal.